Right after a match starts there is a short window where unit costs still read as 0, so a spawn key pressed then can go through for free. Spawns in the opening frames should be priced and refused exactly as they are later.

Today InitializeGoldList is a coroutine that does `yield return 0` before copying each cost from InfoKeeper.instance.GetInfo(i).cost into chessGoldCost. That resumes only after the next frame's Update. So during that frame's input handling every entry in chessGoldCost is still 0, and a spawn request in that frame is checked against a zero price. The existing comment even admits that every cost reads as 0 until then. The rule test shows the symptom: press "K" on the second frame with 5 gold, and the spawn should not happen.

I want the costs loaded before any frame where spawning is possible. Waiting with WaitForEndOfFrame still defers the read past the Start calls, so InfoKeeper.instance should be set by then, but it resumes at the end of the first frame rather than after the second frame's Update. Reading in Start directly would depend on InfoKeeper's initialisation order, which I do not want to rely on. I assume SpawnController does not accept spawns during the first frame itself. I should confirm that, because frame one would still see zero costs. I also need to check that WaitForEndOfFrame actually fires in the test player. The test should press "K" on the second frame, then assert that cell (3,4) holds code 0 and that the cold side's gold is still 5.